Several places in the app open a URL in the user's browser, such as the help button, the help menu and the key-list manual link. Each has its own copy of the same try/catch and error dialog. Opening a URL, and reporting the error with the URL when no program can open it, should behave identically everywhere and be maintained in one place.

Today btnKeyList_Click builds the SendString manual URL and calls System.Diagnostics.Process.Start on it. It catches Win32Exception, which happens when no program can open the URL, and shows a MessageBox with the exception message, the URL, and the Title_Error caption. The help handlers in other forms carry near-identical copies. Their only differences are whether they write Process and Win32Exception fully qualified, and whether the resources come through IDListMgr.Properties.Resources or just Resources. This is pure duplication, so a fix to one copy can easily miss the others.

I'm putting a static helper on CFuncGen, which already holds shared utilities like GetBrowserPath. It takes the URL string and keeps the exact catch and dialog, so users see the same behaviour. Each click handler then becomes a one-line call. CFuncGen needs MessageBox and the IDListMgr resources in scope, which still needs checking. Only Win32Exception should be caught, as it is now. A test should confirm that a bad or unhandled URL still shows the error dialog including the URL.